The UI test driver misbehaves in three ways. A step that runs when a form appears can throw, and that failure goes nowhere near the test that caused it. A screen hosted in the portfolio main window leaves its home tab's dashboard refreshing in the background after the window closes, working on controls that no longer exist. And a message box seen by two timers before it closes gets answered twice, with its text recorded twice. Each failure should land on its own test, closed windows should leave nothing running, and every box should be recorded and answered once.

The driver runs each step from a timer while a modal form is up. RunModal already keeps a local failure for its own step and rethrows it after ShowDialog returns, wrapped as "The step failed: …". The WhenShown handler is different. It waits for a visible form of type T, stops its watch timer, calls stepOnForm(shown) with no protection, and then closes the form. If that step throws, the exception escapes a timer tick. It is not tied to the RunModal that is waiting, so the test either passes wrongly or fails somewhere unrelated.

My fix is to catch the exception inside the handler and keep only the first one in a module-level field. RunModal reads that field after ShowDialog, but only when its own failure is still Nothing, and then clears it so the next run starts clean. Because the handler catches the exception, it still closes the shown form afterwards and the modal loop can end. I am choosing to carry the exception over rather than throw it on the spot, because throwing from a tick is the thing that breaks now. Reusing the same failure path gives one message format for both kinds of step.

The hosted-screen path signs in, creates FormRadarPortFolioMain, adds the screen with AddUC, and runs it modal. The home tab is a UcRPMain, which probably loops on a background worker that refreshes the dashboard about every 5 minutes and checks iBgWLoop. Once the window is gone, that worker touches disposed controls. I'll put the RunModal call in a Try/Finally and, in the Finally, set iBgWLoop to 0 by reflection on every UcRPMain found by walking the host's control tree recursively. The worker only leaves when it next wakes, which is acceptable, since all we need is that it does not carry on looping. Cancelling the worker outright would depend more on UcRPMain's internals than clearing the flag it already checks. I'll make the stop routine public, since other tests that open the main window probably need it too. Whether they call it still needs a look.

AnswerMessageBoxes goes through the open forms looking for a visible MessageBox. It records the text, from msgbox_text or the form's caption, and presses an answer taken from the queue. Two timers can both reach a box before it closes, so it is recorded twice and takes two answers from the queue, which throws later expectations off by one. I'll remember each answered box in a HashSet. When a box is found that is already in the set, the driver only closes it again and records nothing more. Boxes are compared by reference, so the set growing across tests does no harm.

Tests should check that a throwing WhenShown step makes the surrounding call fail with "The step failed:" and the original message. They should also check that one box records its text once and uses exactly one queued answer. The tab-closing test that enqueues No, then Yes, then Yes, and checks that "Confirm to close this tab?" is among the Messages, depends on this.